Bitmaps made from icons come out without real transparency. Where an icon should be see-through, the bitmap shows solid black or another fill colour, and soft or anti-aliased icon edges look wrong. The icon-to-bitmap conversion should keep the icon's alpha channel so the bitmap draws cleanly over any background.

Right now the conversion creates the bitmap as Format24bppRgb, fills it with Brushes.Transparent, draws the icon with DrawIconUnstretched, and then calls MakeTransparent(Color.Transparent). A 24bpp surface has no alpha channel. The transparent fill therefore does nothing and the background stays whatever the new bitmap starts with, probably black. The icon's partial alpha gets flattened onto that background. MakeTransparent then keys on Color.Transparent, and that colour can't exist in a 24bpp image, so it matches nothing useful.

I can't fix this with a different colour key. A single key still throws away semi-transparent edge pixels and could wipe out real icon pixels that happen to match. The proper fix is to create the bitmap as Format32bppArgb so the fill and the icon's own alpha carry through. With an alpha surface the MakeTransparent call is pointless, so I'll drop it. Callers that saved or compared these bitmaps as 24bpp may need a look. A test should check that a pixel outside the icon's shape has alpha 0 and that an opaque icon pixel keeps its colour.